The main menu's balance display is referenced from the transaction forms through an unclear control name, `ghp`. The server-date display has the same problem with `ghh`. Every transaction result handler in `Frmtrx1` copies the new balance into that control, and so do handlers in the other transaction partial files. With names like these it is hard to tell what is being updated. I want the main menu's balance and server-date controls to have descriptive names, with every transaction path still updating them as before. The project must still build, and the balance shown after each transaction must not change.

In this file, each branch that handles a successful transaction does the same two steps. It puts `resSaldo.saldo` into the local `fig` textbox, then copies `fig.Text` into `My.dui.menuutama.ghp.Text` so the main menu shows the new balance. Some branches then call `Invoke(New MyDelegate1(AddressOf ProsesHasilTrx), fhd.Text)`. Nothing in the name `ghp` says it is the balance label. The other `Frmtrx`/`Frmtrx1` partial files have the same problem, and they also write `tanggalserver` into `ghh`. I'm giving these controls meaningful names on `menuutama`: `lblsaldo` for the balance and `tooltglserver2` for the server date. Once that is done, every reference to the old names has to move with it, or the project stops compiling.

I could add a small method on `menuutama` that takes the balance and have every handler call it. That would remove the repeated assignment scattered across all these branches. But it changes the shape of many handlers and is a bigger step than this one needs. A straight rename keeps each statement identical apart from the member name, and I can check that by eye. Consolidating can come later.

I'm leaving the access path alone. This file goes through `My.dui.menuutama`. Other partials use `My.Forms.menuutama`, `My.Forms.dui.menuutama` or bare `menuutama`. Only the member name changes, so whichever instance each file resolves to today, it keeps resolving to. I'm also not touching the order of assignment against the `Invoke` call, or the fact that the label is set directly rather than through `Invoke`.

The main edge case is that VB is case-insensitive. At least one file writes `menuutama.Ghp`, so I need to search without regard to case to catch every spelling of `ghp` and `ghh`. This file alone has ten spots, spread across nested `If`/`Else If` branches on `fgx`, `fmw` and `fhb`, and missing one would be easy. I also need to update the form's designer file so the declared controls really carry the new names. Any handlers, resources or bindings that mention `ghp` or `ghh` still need a look.

For verification, the build is the first check: once the designer declares the renamed controls, any reference left on an old name fails to compile. Beyond that, a test should run a successful transaction through each branch type: the nested ones and the ones that go on to `ProsesHasilTrx`. It should confirm that the main menu's balance label ends up equal to `fig.Text`. For the paths that report `tanggalserver`, it should confirm that the server-date control shows that value.